When a report is emailed from the send-mail dialog, the recipient the user enters and the choice of attaching a PDF and/or CSV are ignored. The mail should go to the address typed in the dialog and carry only the attachment formats the user picked.

Today the handler reads only Subject and MsgContent from sendMailWindow after the dialog closes. It then calls _AppServer.SendMail with the subject, contents, _Report and the two chart PNG paths, all on a background thread. The dialog probably already collects a receive address and PDF/CSV selections, but nothing passes them along. So SendMail can only use some fixed recipient and a default set of attachments.

I'll read ReceiveEmail into a local alongside subject and contents. I'll pass it to SendMail together with sendMailWindow.PDF and sendMailWindow.CSV. This means the SendMail signature in the AppServer class has to change, and that still needs a look. Reading PDF and CSV straight off sendMailWindow inside the thread is probably fine since they are plain values, though capturing them up front like receiveEmail would be tidier. A test should pin down that the typed recipient reaches SendMail, and that each PDF/CSV combination, including neither, yields matching attachments.